The COS object serialization methods carry names that say nothing about what they do. CloseStub writes an object's PDF syntax, and RebuildTextFile writes a dictionary's entries. This makes the content-writing code hard to read and maintain. Give them names that describe the serialization behaviour, and keep the output unchanged.

In this content-stream rewriting file, the inline-image path emits "BI", then calls dict.RebuildTextFile(cosWriter, 0L) to write the dictionary's key/value pairs without the surrounding << >>, then emits "ID". The operand-writing loops call CloseStub on each object operand, followed by a space. Those names hide what the calls do. CloseStub is the virtual serializer on PdfCosObject, overridden by null, boolean, binary string, reference and the other COS types. RebuildTextFile is the inner entry writer that the dictionary's own serializer wraps in << and >>.

I'm renaming these across the hierarchy rather than adding wrapper methods, so only one name exists per behaviour. CloseStub becomes WriteObject, RebuildTextFile becomes WriteEntries, and SelectProcess becomes WriteDictionary. The inline-image case has to call WriteEntries, not WriteObject, because BI/ID must not get the << >> delimiters. Every override and every call site in the operator and redaction writers has to move together, or the build breaks. Byte-for-byte output of an existing content-stream round-trip test should stay identical.